The add-in no longer builds: wherever the host application's window handle is read into a native handle variable, the compiler rejects the implicit conversion. The menu initialisation and the timer-driven rerun must compile again and still receive the same window handle value.

Two places read Application.HWND straight into an IntPtr named hwid. One is the UI setup path right after the InitialUiFromCRM try/catch, before the old-material branch loops over product_list. The other is the menu-initialisation timer callback that logs "进入菜单初始化定时器->TheOut" and then switches initial_t off. The host object model probably exposes HWND as a plain int, and C# has no implicit int-to-IntPtr conversion, so both assignments fail. The fix is an explicit (IntPtr) cast at each site. I keep hwid as an IntPtr rather than changing it to int, because whatever consumes hwid later probably expects a native handle. Top-level window handles fit in 32 bits even in a 64-bit process, so the widening cast should keep the value intact.

Other uses of Application.HWND elsewhere in the project still need a look for the same error. Beyond a clean build, a check should confirm that hwid equals the int HWND in both paths and that the timer still disables itself before the rerun.